Pages that show a stock offer only its name today. Users also want its sales price and current balance, shown together as a small ready-made HTML table that any page can drop in. A stock code with no record should yield nothing. Pages that show jobs also need one shared, fixed choice of icon for each display type (information, warning, error), so that every page shows the same picture for the same type.

The library already gives a stock's name through StokAdiAl, which hands a single query to DegerAl. That pattern returns one value, but I need three: STOK_ADI and SATIS_FIAT1 from STSABIT, and a balance. So I open the caller's NetRS myself with one statement, using a correlated subquery that sums TOP_GIRIS_MIK minus TOP_CIKIS_MIK over the stock's STOKPH rows. This costs one round trip, not three DegerAl calls. If the recordset is at EOF I return an empty string. Otherwise I build a three-row table with Turkish labels, HtmlEncode the name, and format both numbers with "N2", which follows the current culture. I close the recordset before returning, so the caller must not pass one it is still reading. A stock with no STOKPH rows gives a NULL sum, and I still need to check that AsFloat turns that into 0 and does not throw.

For job display I put the three GIF names in a static readonly array, indexed in the order information, warning, error, next to RESIM_DIZIN. Pages will probably join the two to build a path, and that still needs a check at each call site. Tests should pin the label and value cells for a known stock, including a comma-decimal price, an empty result for an unknown code, a name with markup that comes out encoded, and a zero balance for a stock with no movements.